The MySQL data-access classes still point at helpers under the old `FAMS.`-prefixed namespaces, such as `FAMS.DAL.DataTier` and `FAMS.Conversion.C`, and at older helper names. The shared helpers now live under the unprefixed `DAL` and `Conversion` namespaces, so these classes no longer build against them. The rates-history data class is one of them. Every data class should reference the helpers where they live now and build cleanly, with no change to the queries they run or the results they return. The project cannot compile until this is fixed.

The rates-history class in `MySqlDb` derives from `FamsData` and overrides `SelectData`. That method takes an object, converts it to a string, splits it on `|` and branches on the first token: "Book", "Grid", "Data", "Ddl" and "SelectLockedPeriod". Several branches build SQL by concatenating values passed through `FAMS.Conversion.C.Int`, and the string conversion at the top goes through `FAMS.Conversion.C.Str`. The `dtr` field is declared as `DAL.DataTier` but constructed with `new FAMS.DAL.DataTier()`. That mismatch already suggests the type is meant to be reached as plain `DAL`.

The problem is that the helpers are now addressed without the `FAMS` root. Sibling classes already import `Conversion` and `DAL` directly but call `Conv.Str`, `Conv.Int` and `Conv.Dbl`. Some still use an older `Conv` name and `using DisplayErrMessage` or `AssetUtils.*` imports, which have to go as well. Probably the `FAMS.`-qualified names no longer resolve at all, so this file breaks the build even though nothing in its logic is wrong.

In this file I only drop the `FAMS.` prefix and keep the remaining qualification: `new DAL.DataTier()`, `Conversion.C.Str(o)`, and `Conversion.C.Int(...)` in the "Grid", "Data" and "SelectLockedPeriod" branches. I could import `Conversion` and shorten every call to `C.Int`. That would mean touching this file's using block, which I would rather leave alone, for a purely cosmetic gain. A namespace alias that maps `FAMS` back onto the new locations would also compile, but it hides the move and keeps the stale name in circulation, so I am not doing that either. `MySql.Data.MySqlClient.MySqlHelper.EscapeString` and `Users.CompanyId` stay exactly as they are, and every SQL string keeps its current text.

Name resolution is the one thing to check. The code sits inside `namespace MySqlDb`, so `DAL.DataTier` and `Conversion.C` resolve to the global namespaces only if nothing nested under `MySqlDb` is called `DAL` or `Conversion`. A member or type with either name in `FamsData` would also capture the lookup. The field declaration already compiles as `DAL.DataTier`, which is reassuring for `DAL`. `Conversion` still needs a look. If it turns out to be ambiguous, `global::` qualification is the fallback. The "Book" and "Ddl" branch bodies don't appear to use the old prefix, but I'll confirm that while I'm in there.

The same treatment is needed across the rest of the data layer. `ChangePwd` needs its `DataTier` construction and every `FAMS.Conversion.C.Str` call fixed. Classes using `Conv.Str`, `Conv.Int` and `Conv.Dbl` move to `C.*`, and the dead `DisplayErrMessage` and `AssetUtils` usings come out. Some of those classes still call `DisplayMessage.ShowMessage` after that using is removed, so I'll check that `DisplayMessage` still resolves from their remaining imports. A project-wide search for `FAMS.Conversion`, `FAMS.DAL` and `Conv.` should come back empty once I'm done.

Nothing should change at runtime, so the first check is simply that the solution builds. Beyond that, a test of `SelectData` should pin down that "Grid|<book>|<assetdetail>" and "Data|<id>" still produce the same SQL and the same tables as before. It should also cover the path where the input has a non-numeric id, because that value goes through `C.Int` and has to convert the same way it did. Finally, an unrecognised first token should still return an empty `DataTable`.